The player's side is checked against a value named ESide.Male in this file. Other files compare the same side using different names. The checks that choose the frame texture and the day-time picture should name the Order side, so that all side checks agree across the project.

In this file, two checks decide the look by comparing `battle.Game.SharedState.Side` against `ESide.Male`. One picks the frame texture, index 1 or index 0 of `m_texAllGUIPics`. The other, in `C(EDayTime)`, picks picture index 8 or 16. The name `Male` says nothing about which faction it means. Elsewhere the same comparison appears as `ESide.C`, `ESide.Light`, `ESide.Bad`, `Faction.EOrder` and `EMarketplaceItemSide.Light`. Because of this spread of names, readers cannot easily confirm that each branch maps Order and Chaos the right way.

I am keeping the ternaries exactly as they are and only naming the Order value, so both branches and all indices stay the same. Once the enum members are renamed, no reference should still use the old names, so the remaining files probably need the same edit. The build should compile, and a test should confirm that the Order side still gets index 1 for the frame and index 8 for the day-time picture.